The `chartlet` property that builds the small pie-chart link for remaining work is hard to follow because its locals have meaningless names (`std`, `a`, `b`, `c`). A sibling property elsewhere uses equally opaque names. Rename these locals so the intent reads clearly, and leave the produced URL unchanged.

Right now `chartlet` starts from a chart URL string held in `std`. It computes `a` as `RemainingDays * 8.0 + RemainingHours`, which is the remaining work in hours. When `effort` is non-zero it sets `c` to the ceiling of `a * 100.0 / effort`; otherwise `c` is 0. It then sets `b` to `100 - c` and appends "&chd=t:", then `c`, a comma, and `b`. None of these names says what the value holds. The matching property in the controller uses `param`, `value`, `deg3` and `deg4`, which makes it hard to compare the two.

I am renaming the locals only: `url`, `hours`, `share` and `rest`. I am using the same names in both properties so they read alike. I am leaving the logic as it is, including the zero-effort branch and how a share above 100 produces a negative rest, so the output must not change. A test should check the exact URL for a normal case and for `effort` of 0, and show it is the same before and after.